When an input field's caret is set past the end of its text, for example to position 7 on the three-character text "abc", the field misbehaves on the next engine step. It should recover quietly. The field should keep its text, show that text in its label, report it through onValueChanged, and raise no exceptions.

ZInputField lets caretPosition be assigned any value, including one beyond text.Length. My guess is that the per-frame update then uses that stale position directly, probably to slice or insert into the string. That would throw out of range, land in EngineHost.exceptions, and leave the label out of sync. Rejecting the value in the setter is not enough, because the caret can also fall out of range when the text gets shorter. So the update step should clamp the caret into 0..text.Length before using it, then refresh the label and fire onValueChanged as it normally does. I still need to check the selection anchor, which probably needs the same clamp.

A test should boot fresh and build the field with a Text label. It sets text to "abc" and caretPosition to 7, then clears both the label and the captured value. After one EngineHost.Step it should find "abc" reported and shown, and EngineHost.exceptions empty.